The reset-pose countdown on the screen UI window is out of step with the actual recenter. The display starts at 4 seconds, but the view recenters after about 2 seconds while the text still reads about 2. The countdown should reach zero exactly when the recenter happens, so users aren't misled.

Right now ResetPoseTime, the total shown on the countdown display, is 4. The recenter fires after mTimeDecress one-second waits, and mTimeDecress is 2. The doc comments even admit the mismatch: the view resets roughly 2 s after Start while the text still shows about 2. The two values were simply set independently, so the display runs twice as long as the real wait.

The smallest fix is to set ResetPoseTime to 2 so it matches mTimeDecress. I'll rewrite its comment to say it mirrors the recenter wait and drop the stale remark from mTimeDecress. Deriving ResetPoseTime from mTimeDecress in code would keep them tied. But ResetPoseTime is a public field, so it may be serialized and set from the inspector. A prefab or scene value could still override the new default, and that needs a look. A test should check that the displayed countdown hits zero on the same tick the recenter fires.